In the room panel, the match-cancel button disappears whenever the team refreshes, even while a match search is still running, so players cannot cancel. Separately, the skin list can break when the saved skin isn't among the hero's skins. Both should behave sensibly.

The team-refresh handler currently forces MatchCancelBtn inactive every time it runs. If a refresh arrives while a match search is in progress, for example because a teammate joins or changes something, the cancel button vanishes and the player has no way to stop matching. The fix is to make the button's visibility follow IsMatching rather than hard-coding false. That keeps the refresh path consistent with whatever match-start code shows the button, without moving that logic around. I still need to check that IsMatching is up to date by the time the refresh fires.

In the skin setup, skinindex comes from HeroSkins.FindIndex when CurrentSelectSkin is positive. FindIndex returns -1 on a miss, and GetChild(-1) then fails. Clamping a negative index to 0 falls back to the first skin. Tests should cover a refresh during matching, a refresh while idle, and a stale skin id.